When the add-in is deactivated and then activated again on the same station, its save hooks and station-closed handler get attached a second time. Each save then runs the stripping logic twice. A flag left over from an earlier station can also wrongly skip the save prompt. Each activation should leave exactly one set of handlers and clean state.

At activation the add-in subscribes OnProjectSaving and OnProjectSaved to Project.ActiveProject.Saving and Saved. It also subscribes stn_Closed to Station.ActiveStation.Closed. The comment says these are never detached. OnDeactivate only unsubscribes ProjectObject_ProjectObjectChanged. A second activation on the same project therefore stacks duplicate handlers, so saving runs the strip-and-restore logic more than once. The _stationClosed flag is also never reset. Once a station has closed, later deactivations probably keep skipping the save prompt. I will detach the three handlers in OnDeactivate beside the existing ProjectObjectChanged removal, and clear _stationClosed just before hooking Closed. That keeps subscription and teardown symmetric, which fits better than guarding against double subscription at attach time.

Removing a delegate built with new is fine, because delegate equality compares target and method. One concern remains. If deactivation happens after the station has closed or the project has changed, Project.ActiveProject or Station.ActiveStation may be null or may be a different object. It is probably worth storing the instances I subscribed to, or checking _stationClosed, and confirming this before relying on it. A test should activate, deactivate and reactivate, then check that OnProjectSaving fires once per save and that the save prompt appears again after a new station.